Loading or saving the OFX configuration can leave the config file open if XML deserialization or serialization throws. The open handle then blocks later reads, writes or deletes of that file. The file should be closed on every path, whether the operation succeeds, returns null or fails.

Right now the load method calls `serializer.CanDeserialize(reader)`. If it is true it deserializes, closes `inStream` and returns. If not, it closes `inStream` and returns null. Each branch closes the stream itself, but if `Deserialize` or `CanDeserialize` throws on malformed XML, no close runs and the stream stays open. The save method has the same gap: `serializer.Serialize(writer, oCONFIG)` is followed by `writer.Close()`, so an exception skips the close.

I'll wrap both calls in try/finally and close in the finally block. That keeps the null-on-mismatched-root contract unchanged and lets exceptions still reach callers. A `using` block would also work, but try/finally matches the existing explicit Close style and moves only the close. A test should check that after deserializing malformed XML throws, the file can be opened for writing again. It should also check that a mismatched root still returns null and leaves the file closed.